The shop and event-package flows have no end-to-end coverage, and the test harness probably lacks what they need. The gift path should work: a player opens a product, searches a friend by name, gets a "search failed" message for an unknown name, and for a known friend the recipient's id is set and the purchase ends with an error while the account's gems stay unchanged. Likewise, when a town raid happened while the player was away, the looted history should show at login, and the package opened by a recent logout should appear later in the castle lobby with its name and price.

Today the shop tests stop at plain purchases against gold. Gift products never show up in a run, because the platform login builds its own CDN info with presents turned off. The game server's CDN info, which comes from its own login, is what turns them on. So the test sets ClientSocket.Instance._cdnInfo.ui_present to true once the lobby is reached, and the toggle matches what the server reply would do. The friend search needs a friend list. I wait until UserInfo.Instance.FriendList.friend_list is non-null before typing names. The emulated account probably has to supply a friend named "Friend1" with id "10002", and that still needs checking where the account data is built.

For the present flow I want to pin two outcomes. An unknown name ("Nobody") must bring up the ShopUISearchFail message. A known name must set InAppManager.Instance.toUserId to "10002". After the confirm, the run has no store, so the purchase must end on ErrorCode(1), and the account's gem count must still read 1000. That last assertion matters because it ties the failed store step to an unchanged balance rather than just a message on screen.

The second case starts from the login data. I mark the first town_battle_history entry with recent_logout_history set to true before entering the lobby. LootedHistoryUI should then appear. Showing it is what queues the event packages whose PopStore Open_Type is RECENT_LOGOUT. They are not shown right away. The lobby's popup place shows them, which here I reach through the castle lobby's create-item click. The test asserts the BigSizeEventPopupUI name "Hero Starter Pack" and the cost "4.99". The emulated PopStore table probably needs a RECENT_LOGOUT entry with those values, so I need to confirm it exists.